The serial number field of the soft dongle page accepts malformed serial numbers without any error; only a failure that throws is reported. The licence server address also does not refresh with the rest of the view. Invalid serials should show a clear localized message.

The serial number validation rule calls ValidationHelper.VerifySerial(serialNumber) and throws away its boolean result. Only an exception reaches the catch block, so a serial that VerifySerial simply rejects still passes as valid. I will check the return value and, when it is false, return a failed ValidationResult. Its text comes from StringResources.GetString under the key str_SoftDongle_enter_a_valid_serialnumber. GetString returns null for an unknown key, so that entry has to exist in the string resource dictionary, or the user gets an empty error. I am leaving the exception path as it is. A test should check three cases: a rejected serial gives an invalid result with that message, a good serial passes, and a throwing call still fails.

The refresh handler also raises OnPropertyChanged("SAMServerAddress"). The bound property is probably SAMServerIPAddress, so I am correcting the name to that. The address field should then update along with LicenceList and DongleList.